The vector, string and pattern helpers in this module are hard to read. Several wrappers declare a throwaway iterator-tag local only so they can pass it along. Length arguments are written as the bare literal 4294967295u where the intent is "everything". Some copy routines wrap int reads in redundant casts and add "+ 0" offsets. Parameters carry meaningless names like __unnamed003, and a local named num actually holds the end of a byte range. I want these routines cleaned up so they say what they mean, with behaviour left exactly as it is.

The helpers in question wrap raw memory layouts. A PatternVector keeps its first, last and end pointers at offsets 4, 8 and 12. A Pattern is 68 bytes, with strings at offsets 4 and 32 and ints at 60 and 64. A StdString is 28 bytes. None of that changes. What makes the code tiring is the noise around it. TidyPatternVector, DestroyPatternVectorRange, DestroyStringVectorRange, FillPatternVector, FillStringVector, CopyPatternVector and CopyStringVector each build a local std._Nonscalar_ptr_iterator_tag from default(...) and use it once as the last argument to a Destroy, UninitFill or UninitCopy routine. The tag is an empty marker passed by value, so writing default(std._Nonscalar_ptr_iterator_tag) at the call site is the same value with one less line and one less name that looks like it matters.

Next, the length arguments. WStringErase and every AssignString call in FillPatterns, CopyPatterns, CopyPatternsBackward, CopyStrings and CopyStringsBackward pass 4294967295u. That is exactly uint.MaxValue, the "to the end" sentinel. Spelling it as uint.MaxValue makes the intent readable, and the compiled constant stays identical. I won't go further and introduce a named npos constant. The module has no such constant today, and adding one would widen this beyond a rename.

In CopyPatterns and CopyPatternsBackward, the scalar fields are copied as *(int*)_Dest = (int)(*(int*)((int)_First + 0)). The outer cast to int is a no-op on a value that is already an int, and "+ 0" just means _First. I'll reduce these to *(int*)_Dest = *(int*)_First and *(int*)((int)_Dest + 60) = *(int*)((int)_First + 60), using the same pointer-to-int arithmetic style as the rest of the file. I'm not converting that arithmetic to typed struct field access here. It would touch every line and risk layout mistakes, and it doesn't fit a behaviour-neutral cleanup.

The tag parameters named __unnamed003 on CopyPatterns, DestroyPatterns, CopyPatternsBackward, CopyStrings, DestroyStrings and CopyStringsBackward become _Tag. They are unused in the bodies. Named-argument callers would break, but callers probably pass these positionally, since every call site I'm touching does. Still, I should grep the project for "__unnamed003:" to be sure.

In the overlap-aware byte copy, the local num is computed as _First2 + _Count and is compared as the upper bound of the destination range: _First2 < _First1 && _First1 < num. It is then assigned to _First2 when copying backwards. Calling it _Last2 matches the existing comment about copying backwards when the destination starts inside the source range. The separate num2 counter keeps its name, because its role is already clear.

Since nothing should change at runtime, the tests to protect are the existing behaviours. Resizing a wide string shorter than its length must still erase from _Newsize to the end. Filling or copying patterns must still write 68-byte strides and return one past the last element. Backward copies must still return the start of the written range. The overlapping byte copy must still produce correct results when the destination begins inside the source, and when it does not. Tidying a pattern vector twice must remain harmless. A quick build and a run of whatever covers these paths should be enough.